The test terminal peer always reports protocol version 30109 and only understands the chunked database transfer. That leaves the path for mobile clients older than 3.1.9, which send and take the whole database file in one packet, with no coverage. The write side of that path is also being fixed for every pre-3.1.9 version, not only the unknown one. Tests need to connect a peer that reports any chosen version and serves whole-file reads and writes. They also need to push a raw packet at the PC the way a real client sends its answers, without waiting for an ACK.

Right now the peer answers the 0x09 query with a hard-coded 30109, so the PC always sees a chunked-transfer client. It handles 0x34, 0x36 and 0x37 for the chunked write and nothing for whole-file transfer. On the PC side, writing the database picks the single-packet WriteDB query only when the connection version is Unknown. Clients that report something between 3.1.4 and 3.1.9 fall through both branches. I'm changing that condition to "below NewChunkedTransfer", and I need a peer that can stand in for such a client to prove it.

I'll make the version a settable field that defaults to 30109, so existing tests keep their behaviour, and return it in the 0x09 reply. ConnectPeer in the test class gets a matching optional parameter. For the old transfer, 0x30 replies with the whole file's bytes and 0x31 writes the first field straight to DbFile. Both then fall through to the shared SUCCESS byte like every other code. This is simpler than adding a second peer class, and it keeps one switch as the description of what a terminal answers. I'm adding Send(Packet) that calls SendPacket with false, so a test can inject an answer without blocking on an ACK the PC may never send. It probably also depends on the ACK event being created up front in Packet rather than left null. That needs a check when I touch Packet.

A test should connect with a version below 30109 and show that a write lands in the database file through the single-packet path. It should also show a read comes back through 0x30. The default-version tests must still pass unchanged, which shows the chunked path is untouched.